The mail-folder project pane has two problems. First, after I pick a different project, the pane shows the new project's path but keeps the old project's other fields, so a save writes the old values into the new project's record. Second, the Save Changes button does nothing when clicked. Picking a project should load that project's data. Save should store the pane's project and its link to the folder, and leave Save and Cancel disabled once the save succeeds.

Right now btnSelectProject_Click shows the picker. On OK it sets mi_ProjectID from frmSelectProject.sProjectID and fills txtProject through BuildTreeNodeList. Then it sets chkAdd. It never reloads the project's other fields, so the form holds the previous project's values under the new ID, and SaveChanges would write them to the new row. That is what the existing doc comment warns about. The fix is to call LoadProjectData right after mi_ProjectID is assigned and before the tree path is built. The CType conversion still throws on a non-numeric ID before anything loads, so mi_ProjectID stays unchanged in that case. I still need to check that LoadProjectData reads mi_ProjectID and does not itself reset chkAdd or txtProject, since the handler sets those afterward.

btnSaveChanges_Click has an empty body. It should call SaveChanges, which probably already returns a success flag. Only on success should it disable btnSaveChanges and btnCancel. A failed save keeps both enabled so the user can retry or cancel. I'll update both doc comments to match. A test should pick a second project and confirm the pane shows that project's values. It should then click Save and check that the new project's row holds its own data and that both buttons are disabled.